FrmChalan does not compile cleanly. Its partial files each restate the form's base class, the same user32 SendMessage import is declared more than once, and the controls the designer code creates have no field declarations in this part of the class. There are also duplicate private helpers: one paragraph formatter is documented as producing the same output as JoinParagraphs. I want the class to build from its partial files with each member declared once, and with the chalan form behaving exactly as before. That means identical exported text, printing and mouse-wheel handling.

This file is one partial piece of FrmChalan. At the top it restates `Inherits System.Windows.Forms.Form` and `Implements IMessageFilter`, and it declares a private `SendMessage` P/Invoke into user32. Another partial piece declares `Inherits Form` and an identical `SendMessage`. A third declares `Inherits Form` together with `Implements IMessageFilter`. So the same base class is stated in three places and the same interface in two. The two identical `SendMessage` declarations clash as duplicate members, and that alone stops the build.

My plan is to keep each class-level fact in one place. This file gives up its `Inherits` and `Implements` lines and its `SendMessage` declaration. The other piece gives up its `Inherits Form` and its `SendMessage`. The third piece gives up `Inherits Form` but keeps `Implements IMessageFilter`, because its new constructor registers the form as a message filter when it loads and removes it on `FormClosed`. The constructor's own comment calls this the wheel filter. I still need to confirm that exactly one `Inherits Form` remains somewhere in the class, probably in the designer file, and I need to search for calls to `SendMessage`. If anything still calls it, one declaration has to stay. I should not leave zero declarations just because I removed two.

The second problem is missing fields. The designer code, through `InitializeComponent`, builds panels, text boxes such as `TxtViolNameMrokti` and `TxtCopyDate`, labels, a run of navigation and search buttons, `CmEngPubnote`, `PrintPreviewDialog1` and `PrintDocument1`. None of these has a field to live in. I will declare them as private fields next to the existing `_codeBox`, `_altCodeBox` and similar fields, so they share one home with the other control fields. The new constructor assigns `TxtViolNameMrokti` to `_altCodeBox`, so both names have to resolve.

The third problem is duplicate helpers. `FormatParagraphs` carries a doc comment saying it produces the same output as `JoinParagraphs` and that the two must change together. That is a standing maintenance hazard, so I will delete `FormatParagraphs` and keep `JoinParagraphs`. The other piece has the same issue with `WrapLines` and `ChunkLines`. The explanatory comments from `WrapLines` move into `ChunkLines`: the warning that `length` must be positive and the description of the hard cut at `length` when the last space falls below `Math.Max(10, length \ 2)`. Every former caller of `FormatParagraphs` or `WrapLines` has to be pointed at the survivor, and I need to search for them.

The comment's claim that the two formatters match is what I am relying on, and I should check it rather than trust it. `FormatParagraphs` returns `String.Empty` when no non-blank line was collected. It also appends a separator for every blank line, even when no paragraph is pending. `JoinParagraphs` must handle all-blank input and leading blank lines the same way, or exports will change. The same care applies to `ChunkLines`. Its loop condition and cut match `WrapLines`, but I should confirm that its handling of null entries and replaced characters also matches before anything is redirected to it.

A test should pin down a few things. The project must compile with the form built through the new constructor. Opening and closing the form should add and remove the message filter once each. `ExportPlainText` output must be unchanged for input with several paragraphs, leading and trailing blank lines, and only blank lines. `ChunkLines` must still break long lines with no spaces, and lines whose last space falls below the threshold, at exactly `length`.